Callers across the app are being moved off `App.inimManager` onto `App.talmenexManager`. Several of them call these methods with fewer arguments:

- `SetLicenses(serial, type)`
- `SetReadNotificationBroad(platform, id)`

The `talmenexManager` wrappers currently require every parameter, so these shorter calls do not compile after the switch. I want those short forms to work, with the omitted values sent as null, so the migration can finish without padding every call site. `SetUnlockRegion` should accept just the serial in the same way, so the manager's surface stays consistent.

These manager methods are thin pass-throughs to `restService`. Today each one declares all of its parameters as required, even where the type is already nullable:

- `SetLicenses` requires `languageId` (`int?`).
- `SetUnlockRegion` requires `regionId` (`int?`).
- `SetReadNotificationBroad` requires `endId`, `startDate` and `endDate`.

The call sites being moved over pass two arguments, for example `SetLicenses(SerialNumber, LicenseType.LICENSE_VOX)` and `SetReadNotificationBroad(SO, id)`. They probably relied on the old manager offering shorter forms, and against the current wrappers they fail to compile.

I could make every caller pass explicit nulls, or add overloads. Explicit nulls scatter noise across many files, and more callers are probably still to be migrated. Overloads double the surface for no gain. Giving the trailing nullable parameters a default of null keeps one method per call and behaves exactly as if the caller had written null.

C# only allows optional parameters at the end of the list. For `SetReadNotificationBroad`, `startId` stays required and only `endId` onward become optional, which matches the two-argument usage.

Nothing else in the forwarding changes. The same values still reach `restService`, and `GetNotificationBroad` keeps all its parameters required. One thing still needs a look: whether the `restService` methods treat a null `languageId`, `regionId`, `endId` or date range as "not specified" rather than sending something odd. I also need to check the remaining callers of `SetUnlockRegion` to see whether they omit `regionId`.

A test should pin down two things. First, the two-argument calls compile against `talmenexManager`. Second, the omitted values arrive at `restService` as null.